Twitter calls in the Windows Phone social networking plugin break on network trouble. A login whose request cannot even be sent throws out of the continuation instead of reporting a failed login. A request whose response body is not JSON, such as an empty 503 or a plain-text error page, throws during parsing and never reaches the completion handler. Both cases should come back to the caller as ordinary failures.

Right now the login continuation reads `task.Result` on the task from `gainAccessToTwitter()`. When that task faulted, for example because the request could not be sent, `Result` rethrows inside an AggregateException. The rest of the continuation never runs, so the caller never learns whether login succeeded. I'll treat a faulted task as `didLogin = false` by checking `IsFaulted` before reading `Result`. That sends it down the existing failure branch rather than needing a new error path. A test can point the default proxy at a closed loopback port and assert that login returns false.

In the request path, `SimpleJson.DeserializeObject` throws on a body that is empty or plain text. I'll catch that and pass the raw string on as the result object. The status check after the parse stays as it is, so a 503 still reports its error message, with the body as the payload. A test should register a host that returns an empty 503 and expect the pair of an empty string and "Unknown Error".